The revocation check works, but its interop code is very hard to read and review. Struct fields and constants carry names that have nothing to do with what they hold. The verification time goes into a field called a CRL store handle. The error code is read from a field called Status. The revocation reason comes from something called ChainFlags. The encoding and revocation-type arguments are bare 1s. I want these names to match what the Windows revocation API actually expects, so the code can be checked against the documentation. Behaviour must stay exactly the same.

CheckRevocation fills two structs and calls CertVerifyRevocation: a parameters struct with its size, the issuer handle and, optionally, a pointer to the verification time as a FILETIME value, and a status struct with its size. If the call fails, it reads an error value from the status struct. Zero maps to Good. The revoked error code maps to Revoked, with a reason read from a later field. Anything else falls into the error branch. In both paths it frees the unmanaged time buffer if one was allocated. The code works, but the names are wrong. The time pointer is written into CrlStoreHandle. The error comes from Status and the reason from ChainFlags. The first two arguments to the native call are literal 1U values with no explanation. The constants that do exist, such as CertRevocationEndCert and CertRevocationIssuerCert, don't describe the values passed here.

Marshaling is positional, so the field names don't matter to the runtime. Only order and type do. In the old parameters struct, CrlStoreHandle sits in the slot the native API reads as the time to use. In the status struct, Status and ChainFlags sit where the API puts the error and the reason. So I can rename without moving anything. TimeToUse takes the slot CrlStoreHandle held, and CrlStore the one before it. In the status struct the order becomes Index, Error, Reason, followed by a bool and a uint for the freshness fields. That keeps every read and write at the same offset it uses today. I'm choosing this over reordering the fields to fit the old names. Reordering would change which memory the API reads and would break a check that works now.

For the arguments, I'll replace the two literals with X509AsnEncoding and CertContextRevocationType, both 0x00000001, so the values passed don't change. The third argument stays 1U, since it is the count of contexts in the single-element array. Flags stay 0U. I'll rename the misleading constants at the same time so nothing suggests the wrong meaning. While I'm in this file, the local variables become revocationParameters and revocationStatus, so the cleanup checks read against TimeToUse.

The renamed types are shared with the signing helper in another file, which builds and frees unmanaged attribute arrays. StoreReference, ProviderInfo and CertificateReference become CryptoBlob, CryptAttribute and AlgorithmIdentifier. That helper and its free routine have to be updated to the new names in step, or the project won't compile. I need to keep the field order and types there as well. I'll also search for any other use of the old type, field or constant names.

A test should cover three cases: a known-good certificate returns Good, a revoked certificate returns Revoked with the expected reason, and passing VerificationTime still reaches the API. It should also check that Marshal.SizeOf for the parameters and status structs is unchanged, since any drift would silently shift the native layout.